The VAT service in the finance administration module no longer compiles. Its partial class parts define some request handlers more than once, pull in namespaces that no part of the project provides, and use role names that do not resolve cleanly. As a result, every VAT endpoint is blocked, not only the broken ones. I want the service to build again with each handler defined exactly once. The existing query behaviour must stay the same. The endpoints that create or delete receivable/payable VAT codes should require the finance role.

VATService is split across several partial files, and this part covers the account receivable and payable VAT section. It currently holds three query handlers. Get(ARPVATsRequest) filters AccountReceiveableOrPayableVAT by CompanyId, Creditor, Debtor, VendorInvoiceVatLine and ManualCorrectionCode, and it throws a WorkBookServerException when both Creditor and Debtor are false. Get(ARPVATRequest) returns a single row by Id, or null when nothing matches. Below those sit the visualization query, Put(ARPVATInsertRequest) and Delete(ARPVATDeleteRequest). The last two are gated with RequiredRole(GUID.Role.AccountingSetup).

The build fails because the parts of this partial class disagree. The ARPVAT query overloads are probably also declared in another part, and C# rejects two members with the same signature across partial declarations. So I take the pair out of this file and rely on the single remaining definition, which I still need to confirm exists elsewhere. The using for WorkBook.Shared.ServiceModel.DTO.WorkFlow points at a namespace nothing provides, so I comment it out, as the sibling files do with their dead usings. The attributes here say Role.Employee, so I add an alias, Role = WorkBook.Shared.Constants.Roles. This mirrors the SecurityRoles alias another part uses and lets the existing attribute text stand. I could rewrite every attribute to the full type name instead, but the alias keeps the change small. For Put and Delete, I use Role.Finance in place of the GUID-based AccountingSetup role. These write endpoints already call CheckAccessToFinance, so a finance role fits them, and it resolves through the same alias.

Delete still calls Get(new ARPVATRequest { Id = ... }) twice, once for the row to delete and once for the replacement. That call has to bind to the remaining definition and keep returning null for an unknown id, because Delete depends on that. Other callers matter too: rate insertion checks that a header's ARPVAT exists through the same call. I also need to confirm that the surviving list query still rejects Creditor and Debtor both being false, while allowing one false and the other null. If the remaining copy differs in that check, or in the VendorInvoiceVatLine and ManualCorrectionCode filters, the behaviour changes silently.

Beyond this file, the other parts of VATService are being reshaped in the same way. The rate and header single-item Get overloads are being consolidated, and duplicated ActivityVAT and insert handlers are being dropped. Dead usings are commented out there as well. I should check that every overload still called from these files has exactly one home afterwards. I also need to check whether anything else refers to GUID.Role.AccountingSetup and expects it on these two endpoints.

The first test is a clean build. After that, a test should pin down the following. The ARPVAT list query throws when both Creditor and Debtor are false. It filters correctly when only one flag is given. The single query returns null for a missing id. Put and Delete demand the finance role rather than the earlier one. Delete behaves correctly when either the target or the replacement id does not exist.